Two problems show up when downloading with the client. With the option to take the file name from the server's final address turned on, the file is saved under that bare name, outside the download folder the caller gave. When resuming a partial file, progress goes well past 100% because it is measured against only the remaining bytes. The server's file name should go in the same folder as the given path, and resumed downloads should report progress against the whole file, ending at exactly 100%.

When args[7] is set, the code replaces Path with whatever System.IO.Path.GetFileName returns for the response URI, and falls back to args[2] only if that is empty. So the result is a bare relative name, and the directory from the given path is lost. Progress is computed as stream.Length * 100 / totalLength. stream.Length counts the bytes already on disk plus the bytes written so far. totalLength is the remaining length the response reports. When resuming from the start offset in args[3], the numerator includes that offset but the denominator does not, so the value climbs past 100.

For the name, I'll take the file name from the response URI and, only if it is non-empty, combine it with GetDirectoryName of the given path. That keeps the caller's folder and leaves the given path alone when the URI yields no name. If the given path has no directory part, GetDirectoryName gives an empty string and the result is just the name, which is no worse than today. For progress, I could count only the bytes written in this session against the remaining length. But the loop already uses the on-disk length, and that is also what a user expects to see. So I'll add the start offset to the denominator instead. The last chunk then gives exactly 100 when the server's length is correct. A server that sends no length still gives wrong values; that is a separate matter and still needs a look. I'll update the comments to match.

In the test, the Download helper needs to set ReplaceFilename and attach a ProgressChanged handler, and the existing calls pass false and null. The test should resume from offset 2, wait for a 100 report, and check that no report goes above 100. It should also download with the flag set to a path named given.zip and check that the served bytes land in the test folder under the server's name, Hsb_Alpha.zip.